Away-period lookups need to identify a person by their numeric ID. Today they take a string key that combines the congregation ID and the person ID. Checks like "is this person away on this date" or "during this range" should match on the person's ID alone, in step with how away periods now store PersonID.

IsAway and IsAwayDateRange on CongregationDataViewModel take a string personID and compare it with the PersonID on each away period. The upload code used to build that key as the congregation ID, a dash and the member's ID, for example "12-345". It now compares PersonID directly with the member's personID. That suggests PersonID on the away-period model is becoming an int. If so, a string parameter here no longer compiles, or it silently never matches. Changing the parameter to int keeps these helpers consistent. Converting inside each helper would be the alternative, but that would keep the composite-key idea alive.

The date logic stays as it is. IsAway is inclusive at both ends on the date part. IsAwayDateRange is an overlap test, so a shared day such as 10–12 against 12–20 counts. Every caller that still builds the "cong-person" string has to switch to passing the numeric ID, and I still need to search for those callers. Tests should pin down the ID match, the inclusive boundaries, and the single-day overlap case.